Player stats saved on a device whose culture uses a decimal comma can't be read back reliably. The same goes for stats moved between devices with different number formats. PlayerLevel is written and parsed with whatever culture is current, so a value like "2,5" is misread or rejected elsewhere. Stored stats should round-trip on any device, and data already written with either separator should still load.

Right now the serializer joins each stat with Del1 and formats PlayerLevel with a bare float.ToString(). The reader uses a bare float.Parse, so both use the current culture. The existing comment even says writer and reader must share a decimal separator. That holds only while the writing and reading cultures share the same decimal separator. On a decimal-comma locale the text holds "2,5", and a decimal-point device then fails or gets the wrong value. The fix is to write with CultureInfo.InvariantCulture so new data always uses a point.

For reading, I turn any comma into a point and then parse invariant. That way old comma-written records still load. This is fine because PlayerLevel never has a thousands separator, and the comma can't be Del1. That second point is probably true but I should check Del1's value. The GetPlayerLevel parser elsewhere currently replaces '.' with ',' and uses a culture-dependent TryParse. It needs the same invariant treatment. A test should round-trip "2.5" and "2,5" under a comma culture like de-DE and under en-US.